The torvitor_perf measurement test checks its delay by wrapping the wait in a Stopwatch and asserting on wall-clock time. Under load this can flake, and it is a separate timing path from the Until helper. The timing should be pinned using the harness's own waiting, and the slow guard-rescue test should get the same treatment.

Right now the test starts a Stopwatch, waits up to 20 via Until for the TORVITOR_PERF log line, and then asserts the elapsed seconds fall between 17.5 and 20. That mixes a real-time clock with whatever notion of time Until uses. If Until advances a simulated or stepped clock, the Stopwatch reading has nothing to do with the report's schedule. I would rather say exactly what I mean: nothing is logged within the first 17.5, and the line appears within the next 1.5. That gives a narrower window than before (17.5 to 19 instead of 17.5 to 20) expressed entirely through Until, with no outside clock.

One edge case: the second Until has to keep counting from where the first stopped, not restart the measurement. That is probably how Until behaves, but I should confirm it.

The guard-rescue test in WolfWorldSlowTests currently only waits up to 20 with no lower bound. I'll split it the same way, false for 14 and then true within 6. The total stays at 20, and the rescue must not fire too early.